The garage profile card shows a "loses" figure that counts every race where the player did not finish first. It should instead show the player's current losing streak, so the number reflects recent form rather than a lifetime tally of non-wins.

Right now the garage home controller fills userUI.userLoses by adding up pos2 through pos6 from CurrSession_persist.userData.statistics.arrives. That makes the figure a lifetime count of every non-first finish. It can only grow, and it duplicates what the win count already implies. The user data already tracks a loseStreak value under statistics, and that is the figure the card should show. So I'll assign it directly and drop the local arrives variable, which nothing else needs. Wins still come from arrives.pos1, and that stays as it is. I should still check how loseStreak is maintained, meaning whether a win resets it, so the card means what we think it means.

The profile card test has to follow this. A test that races a loss and then a win would expect zero under the streak meaning. I'm swapping the order of the two RaceAndBackHome calls so the loss comes last. That way the test checks that a loss after a win gives a streak of one, not a cumulative count.